The student administration is getting its own area in the logic layer. Once that exists, the birthday query and other logic code that refers to the student data type by its short name stop compiling. The birthday list should keep returning the same students.

Today getGeburtstagsTermine declares its return type as IEnumerable<Schueler> and fills a List<Schueler>. Because the class lives under lorleRix.Logik, adding a Schueler namespace beneath lorleRix.Logik changes how the short name resolves. C# looks at the enclosing namespaces before the file-level using directives, so Schueler probably binds to the namespace instead of the DatenVertrag type. The build breaks, or the name is at least ambiguous. The same happens elsewhere with Fahrlehrer, Fahrpruefer and MwSt.

I could rename the new namespace. I could also add an alias, though an alias placed at file level would lose to the namespace in the same way. Writing DatenVertrag.Schueler explicitly is unambiguous and matches how the other logic files get fixed, so I do that for both the signature and the local list. context.Schueler is member access on the context, so it should be unaffected. The query logic itself stays unchanged. A test should check that the project builds and that the birthday query, with showInactive set to true and to false, returns the same students as before.